The DocuSign and AdobeSign workflow applications each carry their own private copy of the logic that reads numbered parameters (name1, name2, … up to the first missing index). This is used when a signer name or email list is not given as a single separated list. The two copies are the same apart from the empty default they pass. They can drift apart, and any other application needing the same behaviour would have to copy it again. The reading logic should live in one shared place. Signer reading in both applications should behave exactly as it does now.

Today the DocuSign class reads SignerName and SignerEmail from SignersNameListParam or SignersEmailListParam when the context contains them, splitting on the first separator character. When they are absent, it calls its private GetNumberedValues. That helper loops i from 1 while contextDalviVio contains paramName followed by i, collects each value with an empty default, and stops at the first gap. The AdobeSign class has an equivalent that uses "" instead of string.Empty. The behaviour is identical, and the code is duplicated.

I'll move this into ContextHelper as a static GetNumberedValues that takes the ContextParameters and the base name. That is where GetParameterValue already lives, and both callers already go through ContextHelper. The ContextHelper file needs a System.Collections.Generic using for List. I could keep the instance helper and have it forward to the shared one, but that leaves two pointless wrappers, so I'll delete both private methods and call the static one directly. The access-code path in DocuSign checks SignersAccessCodeParam + 1 on its own and may be a candidate for the same helper. I'm leaving it alone for now and it still needs a look.

The edge cases must not move. With no name1, the result is an empty list. A gap at some index stops reading there, so later indices are ignored. A present but blank value is kept as an empty string. Order follows the index. A test of the static helper should pin down each of these. It should also confirm that both applications still produce the same signer lists from numbered parameters, and that the list parameter still takes precedence when both forms are present.